Unlocking a locked area or facility goes through even when the park can't afford it. Confirming the unlock dialog always takes the cost and removes the lock, and money can end up short. A player who lacks the requirement should get a message naming what is missing. The lock should stay in place.

Today, when the user confirms the area unlock dialog (dialogResult == 0), the handler calls GameForm.UseUnlockNeed on nowUnlockArea_, pops, and clears the lock with SetLockArea. The chip path does the same for nowUnlockChip_ with SetLockChip. Neither path checks the requirement first. I want a guard in both places, before anything is spent. If GameForm.CheckAchieveLockArea or CheckAchieveLockChip fails, I push a dialog reading "<0>が足りません" and return early. The placeholder is filled with the lock name: GetLockName(0) for areas, GameForm.GetLockName(lock_kind_1_) for chips. That way nothing is deducted, the screen isn't popped, and the lock stays.

Putting the check in the confirm branch, instead of hiding the unlock option, lets the player still see the cost, which the unlock window is also starting to show. Tests should pin down two things. First, 釣り堀 at 60,000 G is refused with the 50,000 G of a new park: money is unchanged and area 5 is still locked. Second, after money is added, the unlock succeeds and the cost is deducted.